In bank account maintenance, a failure while sending an email is silently swallowed. The user confirms the mail dialog, nothing is sent, and they are never told. Errors from the mail step should be shown to the user the same way other errors are. The same screen also leaks resources. The cheque and bill-of-exchange format lists stay undisposed if reading them throws partway through the loop. The folder pickers for the export path and the backup directory are never disposed at all. Resources should be released on every path, and mail failures should be visible.

Today the mail handler wraps MailDialog, Connect and SendMail in a try with an empty catch of System.Exception. Any connection or send error disappears, and the user believes the mail went out. The rest of the controller already reports errors through mDocumentController.ShowException, which takes a BaseWrapper.VException. So I will catch the exception and pass a VException built from its Message. That matches how the error is presented elsewhere in the controller. The DEUV recipient's DisplayEmailInBrowser needs the same fix so the two mail paths behave alike. Whatever follows the try still runs, since the exception is still caught.

The format lists leak for a structural reason. chequeFormats_l.Dispose() and billFormats_l.Dispose() sit inside the try, after the loop over GetObject and GetExporterClass, so a VException thrown mid-loop skips them. I could dispose inside the catch as well. A finally block is simpler and covers both the normal path and the exception path. The existing null check stays in place, because the list may never have been assigned if the exception comes before that.

The two folder-browser handlers create theDialog_l, read SelectedPath when the result is OK, and drop the dialog without disposing it. I will dispose it after the if block so both the OK and cancel paths release it. A using block would also cover an exception inside EnableSave. The handlers are short, so an explicit Dispose at the end is the smaller change and fits the local style. In the DEUV recipient query, the filter list fVec is freed only after a successful query. It belongs in the finally next to sortierung.Dispose().

A test should show that a mail failure reaches the user. In the existing detail test, I can make the mail outbox unusable by replacing the directory with a plain file. Then I confirm the dialog and press the email button, and assert that the shown-message count goes up. The test should restore the outbox in a finally block so later tests are not affected.